In the code that creates a missing translation row for a tasa, the flag that records whether edits were already pending before the row is created is named `enc`. That name tells a reader nothing. Rename it so the condition guarding the immediate save reads clearly. This matters because that condition decides whether unrelated edits get committed by accident. Behaviour must not change.

When `_RowI19n` is null, the code first captures `c.HayCambiosPendientes()` into a local called `enc`. It then creates a new `tasasi19n`, adds it to `c.ModeloSede`, and links it to `_Row`. Later it calls `SaveChanges` only when `auxI19n` is non-null and `enc` is false. The comment above that check explains the reason: `SaveChanges` would also commit any edits that were already pending. With a name like `enc`, nobody can connect the condition to that comment without tracing back to the assignment. I'll rename it to `hayCambiosPendientes`, which mirrors the method it comes from, and keep the Spanish naming the file already uses.

The value is read right before the new row is added, so it still reflects only the state before creation. It has to be captured at that point and not re-queried at the `if`, because by then the added row itself would count as a pending change. The same `enc` pattern exists in the areastablon translation code in TablonAnuncios, so I'll rename it there too. This is a pure rename and needs no new tests. At most, existing tests covering the save and no-save paths should still pass.